In the main scene, the UI manager creates screens, windows, modals, headers and footers lazily through the shared GNUIManager loader the first time each is asked for, and then decides for itself which one is shown. The loader's default handling on load seems to get in the way of that, so a freshly created element may not start in the state the manager expects. The manager's own show, hide and switch logic should be the only thing deciding an element's visibility, even on the very first call. Other scenes that use the same loader should keep their current behaviour.

Today every lazy creation in UIManager goes through GNUIManager.LoadUIBase with just a name and a parent transform. That covers the screen and window branches that add to m_screens and m_windows, both ShowModal overloads (the plain one and the generic LoadUIBase<T> one), and the header and footer branches, which load from a prefab name into m_HeaderObj and m_FooterObj. Straight after loading, the manager runs its own logic: it changes the screen or window, shows the modal with its param and callback, or loops over the headers and footers to pick the active one. The loader probably does some default handling on load as well, and that is the likely source of the trouble.

I will let the loader take two more arguments, an object slot and a bool, with defaults that keep today's behaviour. That way the new GameUIManager and MinigamesUIManager, and any other caller that wants the old result, need no change. In UIManager I pass null for the slot and false for the flag at every creation site. That leaves the element as loaded and lets the existing change, show and loop code decide what the player sees. Adding a separate method for this case would duplicate the loader's prefab and component lookup, so an option on the existing loader is cleaner. I still need to check what the loader does with that third slot, so that null is the right neutral value in both the generic and non-generic overloads.

There are edge cases. ShowModal loads a new instance on every call, so a modal that is shown twice goes through the new path each time. Headers and footers are keyed by name but loaded from pref, and that does not change. The modal overloads cast the result to GNUIModal before setting HideOtherModals, and that cast does not depend on the flag.

A test should load MainScene, open a screen, a window and a modal for the first time, and check that only the one the manager switched to is visible and gets its show handling once. It should also check that a GameScene or MiniGamesScene load that relies on the defaults behaves as it did before.